When a win raises a recipe's level, the experience bar on the study-cookbook win panel does not roll over to the next level. The star level does not go up, the level-up sound does not play, the bar does not reset, and the "exp/needed" label can target the wrong level. Each level crossed should advance the stars, play the sound, reset the bar and count on toward the next level's requirement.

In the coroutine that animates experience, a `for (int i = 0; i <= upTime; i++)` loop starts a DOTween on `exp` and a `refExpSlider.DOValue` tween for each level step. Their `onComplete` lambdas read `i`. C# shares one `i` across all iterations of a `for` loop, so the callbacks run after the loop has finished and all see `upTime + 1`. That makes `i != upTime` always true, so `nextExpNeed` is looked up at `beforeLv + (upTime + 2)` instead of the level that was just crossed. It also makes `i < upTime` always false, so `SetStarLevelTween`, the `cookbookAddStar` sound and the `refExpSlider.value = 0` reset never run.

My fix is to copy the index into a local `step` inside the loop body and use it in both completion callbacks. The expressions evaluated right away, the tween end value and `endFill`, can keep using `i`. I'm not restructuring the tweens, because capture is the only problem. The `IsMaxLevel` adjustment to the reset condition stays as it is. A test should win with a recipe that crosses exactly one level and check three things: the level is 2, the label ends with the next level's requirement ("/250"), and the slider sits partway along the new bar. It should also check that no exceptions were logged.